In the batch/serial number creation dialog, pressing Enter in the serial number field confirms the whole dialog as if OK had been clicked. Users, especially those using barcode scanners that send Enter after each scan, need Enter there to stop closing the form prematurely.

Right now Enter confirms the dialog by two routes. The form's AcceptButton is set to buOk, and the key handler also calls buOk.PerformClick() whenever the key is F6 or Return, no matter which control has focus. So with tb_batch_serie_no focused, Enter submits the dialog. That is wrong for a field that is probably filled by a scanner or typed in several steps. Removing only one of the two routes would leave the other one still submitting.

I'll drop the AcceptButton assignment in the designer setup. Then I'll narrow the Return case in the handler so it only clicks OK when tb_batch_serie_no is not focused. F6 stays unconditional, and CancelButton stays buCancel. Enter on other controls keeps submitting through the handler. This assumes the form receives key events before its child controls (KeyPreview), which still needs a check. It is also worth confirming what the textbox should do on Enter itself. A test should show that Enter in the serial field leaves the dialog open, and that F6 and Enter elsewhere still trigger OK.